The file-download synchronization routine names its file-listing result differently from how the same kind of local is named in the related code being updated alongside it. Rename that local to match, so the codebase reads consistently. The sync behaviour must not change: status handling, backoff and the size and download loops all stay as they are.

The routine calls service.ListFiles() and keeps the result in a local. If the Status is negative, it returns quietly on NoFile or NotFound and throws an ApplicationException carrying the status text for anything else. If Backoff has a value, it passes it to DelayNextSynchronization. It then walks Entries twice: once to add up totalSize, and once to download each entry while keeping lastEx. Nothing in that logic is wrong. The only goal is to rename the local from listing to list, matching the list, array and num names being adopted in the sibling code.

This is a pure rename, so every reference has to move together: the status checks, the exception message, the backoff read and both foreach loops. Missing one would not compile. The real risk is a clash. C# rejects a second local named list anywhere in the same method or a nested scope, including inside the download loop's try block. I still need to check the rest of the method for that, and for any later use of the old name. No test needs new assertions. The existing sync tests should pass unchanged, and ideally cover the NoFile and NotFound early return, the throw on other negative statuses, and a non-null backoff.